Opening a form with these PlotLab design-time designers or property editors can fail. The base designer constructors touch native VCL components before the VCL runtime is initialized. Initialization must be guaranteed before any base constructor runs, so these classes load reliably at design time.

Today each of LocalControlDesigner, LocalComponentDesigner and LocalPropertyEditor calls Module1.EnsureVclInitialized() from its public instance constructor body. In C# a derived instance constructor runs its base constructor before its own body. So VclControlDesigner, VclComponentDesigner or VclPropertyEditor is already running against native components before the initialization call happens. The doc comment promises the opposite order. The fix is to make each of these a static constructor. A type's static constructor runs before any instance constructor of that type is entered, so it also runs before the chained base constructor. I'm choosing this over an instance field initializer, which would also run before the base call. The static form runs once per type instead of once per instance, and it states the intent more clearly.

There are trade-offs. EnsureVclInitialized now runs at most once per type, which is fine only if it is probably idempotent and global. If it throws, the type fails with a TypeInitializationException and stays unusable for the rest of the process, instead of failing one construction at a time. No other caller should need to change, since no public constructor did anything else. I should also update the summary comment to explain the ordering. A test should create each designer in a fresh process with VCL not yet initialized. It should check that initialization has happened by the time the base constructor runs, and that nothing fails.